Callers need to ask the expedition accessor whether an expedition index is unlocked, and to get its state, meaning the count and whether it has started. Today they can't, and so they can't show or gate expeditions consistently.

The accessor holds state for one expedition only, the one at GameConstUtils.id_expedition, with its ExpediteNum and a HeroDic lineup. Nothing answers per-index questions. Callers that think in expedition indices have to special-case that id themselves. I'll add IsExpeditionUnlock, which is true only for that id. I'll also add GetExpeditionItem, which returns null for any other index, so callers have to null-check. For the id itself it returns a fresh ExpeditionItem built from the accessor's fields. I'm building a new object rather than keeping a cached one, so the answer reflects the current state.

"Started" needs a definition. Window_DailyActivity treats an expedition as started once a lineup is saved, so IsStart is HeroDic.Count > 0. Adding a separate stored flag could drift from that. I should check that ExpeditionItem has settable ExpediteNum and IsStart. A test should pin down three things. Another index gives null and not-unlocked. An empty HeroDic gives IsStart false. Adding a hero makes it true, with ExpediteNum copied across.